The app-data analysis never actually runs. Starting it produces no app entries at all. It should read the backup's file index, gather the app records found there, and report each one to the caller with its position and the total count. Cancelling must still stop it promptly, including while the index is being read.

AppDataAnalysis already implements the decode callback, OnMbdbDecode, which collects into m_datas, and CancelAnalysis takes the object's lock to reach m_mbdbObj. Nothing drives the decode, though, so m_datas stays empty. I'll override OnExecute. It clears m_datas and returns early when m_files is null or empty, or when m_stopThread is already set. Otherwise it creates the decoder for files[0] through mbdbFactory, decodes with this object as the callback, releases the decoder, and then reports each entry via m_callback.OnReceive as (i+1, Count). When stopped it sets m_isParsed to false and reports nothing.

The decoder needs locking. One option is to hold the lock for the whole decode, but then CancelAnalysis would block until decoding finished. Instead I take the lock only to assign m_mbdbObj and copy it to a local, run decode outside the lock, and re-lock only for releaseMbdb. A test should check the ordered OnReceive indices and count, the empty-list case, and that a cancel during decode suppresses all reports.